Loading Facebook friends in pages of 20 breaks once some friends have already been loaded. Later pages can run past the end of the friend list and fail instead of adding only the remaining friends. Each load should add the next batch, with the last load adding whatever is left.

The paging code decides whether to add a full page of 20 by checking whether `loadFriendsFacebook.friendsFacebook.Count` is above 20. It ignores `index`, so the answer never changes between loads. With 45 friends, the comment's case works: index goes from 20 to 40. On the next load the check still passes, and copying 20 more from index 40 runs past item 44. The else branch has the same fault. It counts `i` from 0 up to the full `Count` while reading `friendsFacebook[index]`, so whenever `index` is above zero it reads past the end too.

I'll change the check to compare the remaining count, `Count - index`, against 20. I'll also make the else loop stop when `index` reaches `Count`, since `index` is the value that actually addresses the list. Exactly 20 remaining falls to the else branch, which adds them all. So does zero remaining, and then it adds nothing. A test should load 45 friends and confirm three loads add 20, 20 and 5 with no exception. Lists of exactly 20 and of zero are worth pinning as well.